The ghost test suite does not cover two of Myrtle's key scripted moments. The first is her first appearance, in both the plain game and the story variant: the player is frozen, she appears behind them, screams as they turn to face her, then vanishes, and control returns. The second is the teleport trigger into the final chase, which should put her into her raging state with faster movement, a faster walk animation and a rage sound. Both moments are easy to break without anyone noticing, so tests should pin them down, and the first-appearance test should run for both variants.

The existing ghost tests build a level with `Meet` and drive time with `Host.Step` and `Host.Seconds`. They check chase timing, but nothing exercises the first-appearance scare or the teleport into the final chase. The first-appearance scripts come in two flavours, `FirstAppearance` and `FirstAppearanceEXTENDED`. I can't rely on them sharing a C# type for their fields, so I'll set `otherTrigger`, `player`, `flashlight` and `myrtle` through Boo's `RuntimeServices.SetProperty`, and read `myrtlePos` back the same way after `Wire`. A theory over a `story` flag covers both variants with one body.

The scare zone has to start inactive and be activated only after a couple of steps. That way the trigger enter comes after wiring and after `myrtlePos` is moved to a known spot behind the player, at z = -3. I disable Myrtle first so that her reappearance actually tells me something.

The test pins down the sequence in order. First, control is taken away right after entry, which shows up as `LindaControls1.canControl` going false. Next, after about two seconds Myrtle is active near z = -3. About a second later a "scream" has played and the player faces roughly backward, checked as a dot product with `Vector3.back` above 0.5. That threshold is loose on purpose, so any smoothing in the turn doesn't make the test brittle. Finally, after another second and a half Myrtle is hidden again, control is back, and the scare component has destroyed itself. The time windows are slightly padded, with 2.1 and 1.1, so frame granularity doesn't flip a check at the boundary. I'm inferring the exact durations from how I expect the script to behave, and I still need to check them against the script's own timings.

For the teleport, I give Myrtle `FinalChase` and `MyrtleRage`, with a named rage clip. I then place a `MyrtleTeleport` trigger on the player. After 0.3 seconds the test expects `raging` to be true, `AIPath` speed to be 6, the "jillison_walk" animation speed to be 4.8, the rage clip to have played, and the teleport object to be gone. This probably depends on `Meet` already giving Myrtle an `AIPath` and an animation with that clip; I need to check that. The coffin story test covers the locked-coffin path into `FinalChaseEXTENDED` in a separate test.